When a single NotifyEvent batch reports the same event code more than once, the push notifications built from it repeat that event. Each distinct raised event should appear once, so users are not shown the same alert twice in one notification.

The test sends a NotifyEventRequestMessage whose events are raised codes 100, 101 and 102, plus 103 marked cleared. It then asks GetPushNotificationsContentFromNotifyEventAsync for French content filtered to the Battery category. The event list never holds the same code twice, so the test says nothing about duplicates. A device can send code 100 twice in one batch, and my guess is the content builder currently turns each entry into its own line or notification, so the duplicate comes through.

I want to fix this where the notification content is built, probably in the catalog or notification service, by keeping only distinct codes among the raised events. Deduplicating in each consumer would spread the same logic around. I should still check how cleared events are handled, so that code 103 stays excluded and a cleared duplicate cannot bring a code back. In the test I add a second Raised("100") and keep the existing assertions. The expected content must not change, so the test pins down that code 100 shows up exactly once.